Several places in the forms code carry casts that do nothing, for example a float literal cast to float, or a value cast to int that is probably already an int. They make the arithmetic harder to read: in the curve editor's mouse handling and in the histogram range cropping, it is unclear which conversions actually matter. I want these no-op casts gone, in this file and in the related spots elsewhere, so the expressions read plainly. Nothing the user sees should change: cropping, curve point placement and dragging must behave exactly as they do now.

In this file the noise sits in two places. The range code clamps the crop bounds. It clamps `inputEnd` to `(int)m_InputBitmap.Image.Width - 1` before calling `Crop`, and afterwards clamps `end` to `(int)m_OutputBitmap.Image.Width - 1`. That code already does integer work on these widths: `inputStart` and `inputEnd` are ints, and the result feeds integer crop arguments. So the width is probably an int already, and the cast only suggests a conversion that never happens. The three curve-bitmap mouse paths, `CurveBitmapMouseDown`'s coordinate setup, `CurveBitmapMouseMove`, and the drag update that builds `newPoint`, each write `(float)1.0f - ...`. `1.0f` is a float literal, so that cast is plainly redundant.

I am keeping the casts that do change meaning. `e.Location.X`, `e.Location.Y`, `dx` and `dy` are divided by the bitmap width and height. Without `(float)` on at least one side, that division would be integer division and would collapse every coordinate to 0 or 1. I am not collapsing those casts down to one per expression. The goal is only to drop the ones with no effect, not to restyle the working ones. I am also not adding a helper for the normalisation, even though the same expression appears three times. That would be a refactor with its own risk, not a cleanup.

The main edge case is the `Math.Min` calls. If `Image.Width` turned out to be a float or another non-int type, removing `(int)` would pick a different overload, and the assignment to an int would fail to compile instead of silently changing behaviour. So the compiler acts as the check. Before committing, I still need to confirm the width's declared type. With the int casts gone, the clamping stays exactly the same: `Math.Max(0, ...)` on the start and `Math.Min(width - 1, ...)` on the end, so the crop width `inputEnd - inputStart + 1` stays bounded the same way.

The same kind of cleanup applies in the sibling files, and I am doing it there too. In the window sizing, the whole expression is already int arithmetic. In the preview smoothing check, the `Math.Abs` argument comes from `Scale() - 1f`, which is probably already a float. In the slideshow code, `timeMs*1.5f` yields a float whatever the int-or-float type of `timeMs`. In the histogram, the colour accessors on `inRange` probably return floats. In the 3D view, the mouse coordinate fields go into a `Point`, which suggests they are already ints. Each still needs a quick type check, but none of them is a semantic change.

For testing, the important thing is that behaviour does not move. A check on the curve editor should confirm that clicking the centre pixel of a 256-pixel display still maps to (0.5, 0.5). It should also confirm that a drag outside the box still yields a point clamped within [0, 1]. For the range crop, a range running to the far right edge should still crop to the last valid column and not beyond it.